The trace-spawning code in Particles and its matching test turn the car's heading into degrees with a bare magic number, 57.29578. The doc comment has to explain what it is. The conversion should read as an intent-revealing radians-to-degrees step, and the test should use the same expression, with spawned traces still facing the car's horizontal velocity exactly as now.

Right now both FixedUpdate and the Trace coroutine call Instantiate with a rotation of Quaternion.Euler(0, 57.29578f * Mathf.Atan2(velo.velocity.x, velo.velocity.z), 0). The literal is the radians-to-degrees factor, but that is only clear from the summary comment. Unity already exposes this as Mathf.Rad2Deg. Using the named constant makes the comment's explanation unnecessary, so I'll trim that sentence and keep the note that velocity (1,0,1) gives 45°. Defining a local constant is an option, but it would just duplicate something the engine provides. Behaviour should be unchanged. Mathf.Rad2Deg is probably the same float value, so yaw angles stay the same apart from possible rounding in the last digit.

The JobTests assertion compares the last trace's yaw with Mathf.Atan2(velocity.x, velocity.z) * 57.29578f to 3 decimal places. I'll switch it to Mathf.Rad2Deg so the test expresses the expectation the same way as the code. It should still pin down that there are 35 traces and that the last one matches the heading. The Debug.Log and coroutine recursion in Trace stay as they are.